Several comments next to the read-only parameter accessors make promises the code does not keep. They cite declared value ranges (such as -15 to 15 for FelixWirelessFrTrimOffset, or 0 to 0.5 for the bit-error-rate thresholds), a fixed element count of 68 for MiWlsReceiverFilterCoeff, and a long type for RfProductionTestOutput. None of this is checked or used where these accessors are built. Someone reading them could assume values are validated or sized when they are not. The comments should describe only what these accessors actually do, so readers can trust them.

The accessors in this constructor are built from a FapiRequestParameterAccessor with a format such as fix<6,0> or ufix<24,23>. Several are then wrapped in ReadOnlyNumberParameterAccessor or ReadOnlyNumberVectorParameterAccessor. The comments above some of them go further than that. They name declared ranges narrower than the format: -15 to 15 inside fix<6,0>, -127 to 127 inside fix<8,0>, and 0 to 0.5 for the BER thresholds against 0 to 1 for the measured rates. They say the receiver filter vector has 68 elements taken from the parameter definition. They also say the matching FapiParameter declares RfProductionTestOutput as long, because ufix<32,0> exceeds int's range. No range, element count or long type is passed in where these accessors are constructed, so the comments describe checks and shapes this code does not provide.

The fix is to correct the comments, not to add behaviour. I could add range validation or a length assertion to match the old text. But that would change what callers see for values that decode fine under the format, and it is a separate decision from documentation. So each comment should state the format's real span and then say plainly that no narrower range is checked here. The vector comment should say the count is whatever the reply holds. For the 32-bit output, the relevant point is that the accessor returns a double, which holds every 32-bit value exactly, so the int overflow concern does not lose data. Whether the matching FapiParameter really uses long still needs a look, but this accessor does not depend on it.

The same kind of drift exists elsewhere. A ToBool comment in another class claims only two static instances exist. The static constructor builds three (Disabled, Enabled and the unknown step), so that comment needs the same correction. No executable code changes in these places. A test that pins the documented behaviour would help. It should check that a value in-format but outside the old "declared" range is returned unchanged, that the vector length follows the reply, and that 4294967295 reads back exactly.